Level 11 has no tests for several rules that are easy to break. Closing a bottom tool panel partway through a step should reset that tool's progress and restore the main layout. Each tool should only act over its own part of the face. Each eye should take exactly one cucumber, and finishing one eye should not complete the eye step. I want regression tests that pin these down. Some checks are that nothing happens while a tool is held in place, so the test helper for rubbing also needs to be able to hold a tool for a fixed time without waiting for a condition.

Today the `Rub` helper in `Level11Tests` begins a drag on the tool, moves the mouse to the target point, calls `OnDrag`, and then always calls `Until (done, seconds)`. After that it drops on the optional target and ends the drag. That suits checks where something visible is expected to happen. It does not suit the negative checks I need, such as "the shampoo does nothing over the chin" or "the mud tool over the face leaves the shampoo state alone", because there is nothing to wait for. I could pass a condition that is always false and rely on the timeout. `Until` probably treats a timeout as a failure, though, and even if it doesn't, a dummy condition hides what the test means. So I'll let `done` be null and, in that case, just call `Engine.Advance (seconds)` while the tool is held. The existing callers pass real conditions, so they behave as before. I'll update the summary to say the helper holds "until done (or for seconds)".

The first new test covers closing a panel mid-step. I open panel 1 and rub the first shampoo tool over `Face` until `isShampooReady` reads "true". Then I advance two more seconds, because foam started on the last frames of the rub is still arriving. Next I rub the soap tool until the face soap sprite is "Soap1". The sprite can be null early on, hence the `?.`. Then I call `HideBottomPanels`. At that point every `ShampooParticles` entry should be inactive, `faceSoap` hidden and `isShampooReady` back to "false". The BottomBar should be off, with `MainSidePanel` and TopBar visible again.

After reopening, rubbing the mud tool over `Chin` for a fixed five seconds should leave HairMud and FaceMud active. The soap should also start again from "Soap0" rather than carrying on from where it was interrupted. For steam and mask I'll use a small local function that runs the same check on both. It progresses until `particles[2]` is active, hides the panels, and asserts that all particles are off. Then it reopens and confirms the tool restarts at `particles[0]` with `particles[1]` still inactive.

The second test checks areas. The first shampoo tool held over `Chin` for two seconds must leave every shampoo particle off. Over `Face` it should make shampoo ready. Then the mud tool held over `Face` for five seconds must leave HairMud active and `isShampooReady` still "true". The state from one tool must not be disturbed by another tool used outside its area.

The third test covers the cucumbers. I drop `eyesTools[4]` and then `eyesTools[8]` onto `slots[0]`. The first eye should show "Cucumber1", and `Cucumber02` should stay disabled, meaning the second drop onto an occupied eye is ignored. The child of `eyesTools[8]` should stay inactive. Rubbing `eyesTools[0]` over `Chin` for four seconds should clear EyeCircleRight but not EyeCircleLeft, and `isLevel11Item03Completed` must remain "false". Finally, dropping `eyesTools[8]` on `slots[1]` should give the second eye "Cucumber3".

Nothing outside this test file needs editing to add the tests. If any of these assertions fail against the level script, that behaviour is what needs fixing in a separate step. Every test ends with `NoScriptFailed ()` so that script exceptions raised during these sequences are caught too.